The dragon-building routine in the Dragon class, initdragon, keeps all its pieces in an array with the cryptic name bd. It also looks up neighbours with awkward index forms like "0 +1" and "Length - 1 - 1". That makes it harder than it needs to be to see which slot holds the tail, the body segments or the head, and where the tail and head are positioned. I'd like this routine to read clearly, with a descriptive name for the collection and plain indexing, while producing exactly the same dragon: same pieces, names, positions, scales and array order.

Right now initdragon allocates an ImgCBox array of size BodyLen * 2 + 1 and fills it symmetrically. The middle segment goes at index BodyLen. For each j from 1 to BodyLen - 1, it places a body piece at BodyLen - j (offset left by j * BodyW) and one at BodyLen + j (offset right). That leaves index 0 and the last index free. The tail goes at 0, positioned from the x of the segment at index 1 minus half of BodyW + TailW. The head goes at the last slot, positioned from the x of the second-to-last segment plus half of BodyW + HeadW. Nothing in the behaviour is wrong. The problem is only readability: the array is called bd, and the neighbour indices are written as 0 +1 and bd.Length - 1 - 1, which hides that they simply mean "the outermost body segment".

I'll rename the local to parts, since it holds tail, body and head rather than just body. I'll also simplify the neighbour indices to parts[1] and parts[parts.Length - 2], which are arithmetically identical. Other parts of the project are getting the same kind of treatment, such as Gs becoming goods and newPosb becoming hasNewPos, so this fits the ongoing naming cleanup. I considered going further, for example pulling the repeated BodyW / BaseItem.ItemSize scale vector into a local or restructuring the loop. I'm leaving that alone so the change stays a pure rename with no chance of altering placement or the order of addItem calls.

One edge case is worth keeping in mind, and it doesn't change here. When BodyLen is 1, the loop doesn't run and the array has three slots. parts[1] and parts[Length - 2] both refer to the middle segment, so the tail and head still attach to it correctly. If BodyLen were 0, parts[1] would already be out of range before this change and still is; the rename neither fixes nor worsens that. The returned array keeps the same layout: tail first, head last, body pieces in order between.

The name bd is local to the method, so no other code should need touching. Callers that consume the returned array probably depend on its ordering, and that stays the same. A test should build a dragon with a couple of BodyLen values, including 1, and check a few things. The array length should be BodyLen * 2 + 1. Index 0 should be the "Tail" item and the last index the "Head" item. The tail and head anchored x positions should equal the outer segment's x minus or plus half the combined widths.